The Getränkewart's article management in the shell has no coverage for attaching an icon to an article. We need a test that makes sure the icon flow behaves: clicking Icon with no article selected must be refused with a message. A non-PNG file must be rejected. A PNG must end up stored with the selected article as its file name and base64 content, so regressions in uploads get caught.

Today the tests drive the Getränkewart screens through shell commands. They check what ends up in the server state, for example the "getraenke/bestellungen" collection after a reset. Nothing exercises the Icon button on the article screen yet. I want to pin its observable behaviour down. Whether the shell already supports file-path input after "click Icon" still needs a look. Since only this test is being written, I'm assuming it does.

The test opens the Getränkewart, writes small temp files "pils.png" and "pils.jpg", and creates two articles via the existing Article helper. It covers three cases. First, "click Icon" before any row is selected gives "Bitte zuerst einen Artikel auswählen." Second, after "select Cv 0" a .jpg gives "Bitte eine .png Datei auswählen." Third, a .png gives "Icon wurde hochgeladen." The key assertion is on the stored "getraenke/artikel" document: the one whose icon_dateiname is "pils.png" must be Pils, with icon_png equal to the base64 of the file bytes. Asserting on "Pils" checks the icon went to the selected row, not to Wasser. "OK" between steps dismisses the previous message box.